In online play, a word that only another loaded puzzle lists is credited to the puzzle currently on screen. That puzzle's found-count goes wrong, and the puzzle that actually lists the word never gets it. Credit each word to the puzzle whose answer list contains it.

Today the answer check loops over every level in onlineLevelScript.currentLevels and accepts a word if any level's DummyAnswers contains it. It then always does playerAnswerCount[levelIndex]++, so the shown puzzle gets the count even when the match came from another puzzle. The fix is to increment the entry for the matching level, using currentLevels.IndexOf(level). I keep the answer log going to levelIndex, as the comment says, and I update that comment to describe the split.

There is a knock-on effect. A word that both puzzles list now counts for whichever one the loop reaches first. After switching to the second puzzle and finding all its words, the hint button can still be interactable while nothing is left to hint. ShowHint therefore has to compute remainingList before checking cost, and charge nothing when the list is empty. Tests should pin down three things: the shown count staying 0/6 while the other puzzle reaches 1/7, coins staying at 30 after the empty hint, and no exception being logged.